The sprite-sheet and font bookkeeping code is cluttered with XML documentation blocks on an internal class that never appears in any generated API docs. Many of them just restate the member name ("Release the textures and forget the frames and metrics" on Clear), and the three-line summary wrapper makes the file harder to scan. Comments in this area should be short plain comments, kept only where they say something the name does not: units, null or zero cases, and the ordering between cutting cells and loading the sheet texture. Behaviour must not change.

SlotGroup is an internal class that holds one sheet's or font's frames, the textures they are cut from, and its FontMetrics. Almost every member carries a /// summary block. Some of these carry real information. Points returns 0 when there are no metrics. Texture returns null while a frame is still its own unloaded source. CenterX and CenterY are measured in pixels from the frame's top left. ScaleX is what turns OffsetX into pixels. Others are pure echoes: Clear, Region, and IsLoaded's "true once a frame or font metrics were loaded", which the one-line getter already says.

The cost is readability. A type this small is not documented as public API, so the XML form buys nothing, and three lines of wrapper per member hide the code. LayoutEngine is getting the same treatment, and the test files are being tidied into shared GameHarness helpers, so this fits a wider clean-up. I want SlotGroup to read the same way as LayoutEngine afterwards.

My rule is to keep a single // line wherever the comment adds a unit, a zero or null case, or a cross-member relationship, and to drop it where it only rephrases the name. For Count I drop "highest frame id + 1", since the getter returns slots.Count directly. LayoutEngine.LayoutVersion keeps its equivalent line, because that name says nothing about counting. I could convert every summary to a // line word for word, but that keeps the noise and only changes the syntax. I could also delete every comment, but then the null case on Texture and the pixel unit on CenterX would be lost, and those are the facts a caller trips over.

A few comments get rewritten rather than just shortened. AttachPending used to say it gives pending frames the sheet's texture, which is what the name already says. The useful part is why frames are pending at all. A frame cut with VisitCell is its own source until VisitRow delivers the sheet texture, and the Texture getter relies on exactly that: region.Source == region && !region.IsLoaded yields null. So the new comment says that, and Texture's comment shrinks to "Null until the sheet's texture is loaded". Points keeps only the "0 for a sheet that is not a font" part, since "font size in points" is the name itself. OffsetX loses the word "Horizontal", because its partner member covers V0 and the difference is clear from the code.

Nothing executable changes here. Every getter, the constructor's assignments, AttachPending's loop and Clear's texture release stay exactly as they are. I still need to check that the project does not build with documentation-file generation plus warnings-as-errors in a way that depends on these summaries. Since the class is internal this is probably not an issue, but it is worth a look. Any analyser that requires XML docs would also need a look.

No new test can pin down a comment edit. What matters is that the existing suite, including the reworked harness-based tests that drive the hub, city and results flow through the renderer, still builds and passes unchanged. Passing shows that sprite loading and the frame queries behave as before.